The JSON produced for static classes and Galvinia enums is not valid. Every field carries its own trailing comma, so the last field of an object ends with a comma before the closing brace. Where the static-class fields meet the enum block, and between one enum and the next, the commas are placed wrongly, so strict JSON parsers on the client side reject the output. I want the combined output to be well-formed JSON, with commas only between entries. The shape and field names of the document should stay the same.

Right now FormatField emits "name":value followed by ",\r\n". Serialize joins those fields with an empty separator, so the last static-class field keeps a dangling comma. The per-enum object built in GetJSONEnums has the same problem: its inner fields end with a comma before "\r\n}". SerializeEnums joins its enum entries with "\r\n". Each entry already ends in ",\r\n" from FormatField, so the final enum entry also leaves a comma just before the closing "}".

The root cause is that the comma belongs to each field and not to the gap between fields. I'm moving it out of FormatField and making every join use ",\r\n" as the separator. Trimming the last comma after the fact would fix the end of one object but not the nested enum objects, and it is fragile. Separator joins give the right result at every level. The one place where two lists meet is the seam between Serialize and SerializeEnums, so SerializeEnums now starts with ",\r\n". I'm updating the doc comment on Serialize to say that SerializeEnums supplies that comma as well as the closing brace.

There are edge cases. If the static class has no fields, the leading comma from SerializeEnums yields "{\r\n\r\n,\r\n…", which is still invalid. The same happens if no public enums match, because the output then ends with ",\r\n\r\n}". I should check whether either case can happen in practice. GetJSONEnumFields and any other callers of FormatField probably need a look so they don't add their own commas. A test should parse the concatenated Serialize plus SerializeEnums output with a strict JSON parser and check a nested enum object with several members.